The first-run connection set-up and the set-up offered from the menu do not actually start looking for the tablet. Over Wi-Fi the companion should listen for the tablet's discovery datagrams, and over USB it should run the debug bridge and connect on loopback. Reopening set-up from the menu should search again without breaking a connection that is already live.

Right now `InitializeTabletConnection` only creates `clientManager` with `??=`, so nothing starts the search for the tablet. Both set-up paths need a single shared routine. It initialises the connection and then awaits `ConnectionHandler.Connector.StartWifiBroadcast()`. Judging by the USB test, that call already covers both modes: in USB mode it runs adb and connects on loopback. So I don't need separate Wi-Fi and USB branches here. I use `ConnectionHandler!` after initialising, assuming it is set by then; that still needs a check. The helper is called `g`, a name that doesn't say much. The first-run wizard simply delegates to it.

The menu path is the tricky one. A previous search may still hold the discovery socket, so restarting without closing it could collide on the port. When a handler exists and is not connected, I call `CloseBroadcast()` first and then search again. If it is connected, I leave the broadcast open, so the live session survives.

For tests, I want to pin two things. The tablet's datagram should appear in the connection dialog's grid, with its name and port. In USB mode, the version request should arrive over loopback. A test that reopens set-up twice while disconnected would be worth adding too.